The menu test names carry job numbers such as M1, M2 and M12 as prefixes, and the class summary says "(M1-M12)". The level tests do the same with L1 to L12. These numbers tie each test to a numbered list kept somewhere else. When that list is renumbered or dropped, the prefixes go stale and mislead readers. Test names and summaries should describe the behaviour they check in plain words and stand on their own. Test runner output should read as sentences, with no dependence on an outside numbering.

The menu test class holds xUnit facts and theories that drive the menu scene through the `World` helpers `Start`, `Do`, `On`, `Text`, `Level` and `Out`. Each method name begins with a job tag and an underscore, for example `M1_FirstLaunchOpensTheFrontScreenAndSavesTheDefaults` or `M10_ACardImageDroppedOnNoSlotGoesBack`. The XML summary says the class covers "The menu scene's jobs (M1-M12)". Several tags repeat across methods: M1 appears three times, and M2 and M10 group related tests. So the tag is really a section reference, not an identity.

The trouble is that the tag points at a numbering that lives outside these files. The descriptive part of each name already says what the test checks, so the tag adds nothing a reader can use without that outside list. It is also a maintenance burden. Adding a job in the middle, merging two, or dropping the list altogether leaves the prefixes out of step. The summary's range "(M1-M12)" would also silently go wrong. Test runner output sorts and shows these names, and the tags clutter that view.

My fix is to strip the tag and underscore from every method name and keep the descriptive remainder unchanged. I also drop the parenthetical range from the summary, so it reads "The menu scene's jobs, run as the host runs them." I considered a different way to keep the grouping, such as an xUnit `Trait` per test or nested classes per job. That would preserve the link to the numbering, which is exactly the coupling I want gone. It would also add structure the tests do not need. Plain renames keep the bodies untouched.

Edge cases are about names colliding once the prefixes go. Two methods that differ only by tag would clash. I checked that each remaining name is distinct. The two M10 tests become `HoldingTheModelMakesOneCardImageThatASlotTakes` and `ACardImageDroppedOnNoSlotGoesBack`, which still differ, and the three former M1 tests differ too. The theory `MoneyShowsWholeThousandsOnlyOver1000` keeps its `InlineData` rows, so its cases run as before. Names must stay valid C# identifiers. Several now start with a capital "A", which is fine.

The same convention runs through the level tests. There I apply the identical change: "(L1-L12)" leaves the summary, and names like `L3_DropsBeyondTheLanesPosOnACastleOrElsewhere` lose their tag. Doing both test classes together keeps the naming consistent. Anything that filters tests by these names, such as a script or CI filter matching "M1_" or "L5_", probably needs a look, since those patterns would stop matching. Any document listing the jobs by number may also mention test names and is worth checking.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and that the same number of facts and theory cases are discovered and pass under their new names. That confirms nothing was lost in the renaming and no two methods collapsed into one.